Disposing an asset-register record can fail quietly or half-finish. When the current record is null, the code logs an error and carries on. The disposal manager's writes are committed even when validation fails. Callers get empty results when a concurrency conflict aborts disposal or when the user declines the prompt. Disposal should be all-or-nothing and should always report why it did not happen.

DisposeCurrent logs "Can not dispose. Current record is null." but does not return, so it falls into the try block and works against a null CurrentRecord. Inside the transaction scope, the invisible flag and the save happen only on success. Yet scope.Complete() is called unconditionally, and the comment says this openly: the disposal manager's writes commit even when validation fails. The record then ends up partly disposed but still visible. In the concurrency-retry path, the result of DisposeCurrent is thrown away, and when disp is false nothing is reported. In the prompt path, declining returns false with an empty validationResults, which callers probably cannot tell apart from a silent success that carries no messages.

My fix is to return early with a ValidationResult carrying the null-record message. I make Complete conditional on validationResult.IsValid, so both writes roll back together. I assign the retry's return value, and add explicit results for the aborted-conflict case and for cancellation. The alternative, rolling back the manager's writes by hand, is more fragile than simply not completing the scope.

Tests should cover four cases. A null record should return invalid with a message. Failed validation should leave no manager writes persisted. An aborted conflict should be invalid with a message. Declining the prompt should return false with a cancellation result.